The method that builds an event's edit overlay is hard to read. Its parameters are abbreviated to `wdth` and `hght`, and the local panel is called `EdtPanel`. At the call site, the grid that holds each event's banner or label together with its overlay is named `newStackLayout`, even though it is a Grid and not a stack layout. I want these names to say what the things are, so the overlay and tile code can be read and reviewed without decoding abbreviations. Nothing the user sees should change: same layout, same icons, same tap behaviour.

`CreatePanel` takes an `EventItem` and a width and height, along with three commands. It builds an `EditPanel` with a translucent black background. The panel starts hidden with opacity 0, and its model is the event. It then creates three 40-by-40 images, wires a tap command to each, centres the delete image and makes it the panel's Content. The parameters `wdth` and `hght` and the local `EdtPanel` carry no meaning their full names would not carry better. The comment about centring even repeats the abbreviations in prose. Renaming to `width`, `height` and `panel` fixes this. The public parameter names change, but C# callers that pass the values by position are unaffected. I still need to search for any call that uses named arguments such as `wdth:`, since those would break.

In the code that builds the scroll view, each event gets a Grid with one row of `panelHeight`. The banner image or the name label goes in cell 0,0, with the panel on top in the same cell, plus a tap recogniser that calls `EventSelected`. The local `newStackLayout` is misleading because it is a Grid. `eventTile` describes its role, one tile per event, rather than its type. I considered naming it `eventGrid`, but the tile name reads better next to `panelWidth` and `panelHeight`.

This is a naming change only, so I am leaving the existing logic alone. The move-left image still has no Source, and the move images are still wired but never placed in Content, as the doc comment and inline comment already say. Those are behaviour questions worth raising separately. Folding them into a rename would make this harder to review. Apart from the comment wording, the comments and property values stay the same.

A test does not have much to pin down. The overlay should still come back hidden with opacity 0, width and height requests equal to the arguments, the event as Model, and the delete image, centred both ways, as Content. Each tile grid should still hold its content and the panel in the same cell. The build and any existing UI checks should pass unchanged.